In the grid drawing code, some names make the code harder to read. The local tile variable in the draw loop is called `wt`, which says nothing about what it holds. The method `setFinishedDrawing` only reports whether any tile still has an unseen hit, but its name suggests it changes state. I want clearer names that say what these things are and do, with no change in behaviour.

Right now the draw loop takes `tileArray[i, j]` into a local named `wt`. It checks `isHit`, `isOccupied` and `hitChanged` and then draws `gridHitOccupied` or `gridHit` at the tile's position. The name `wt` is unclear; `tile` matches the `foreach (Tile tile in tileArray)` loop further down in the same file. Also, `setFinishedDrawing` sets nothing. It loops over the tiles and returns a bool, and the caller assigns that bool to the `finishedDrawing` field. A name starting with "set" makes a reader think the method writes the field itself. `checkFinishedDrawing` describes a query, and it fits the existing doc comment, which says the method returns true only when no tile still has an unseen hit, and also true for an empty array.

The method is public, so renaming it can break callers in other files. I need to search the project for `setFinishedDrawing` and update every use. Inside this file, the only caller is the assignment at the end of the draw path. I am tidying names in other places too, such as the gamepad loop variable `I`. No logic changes. A test should check that the method still returns true for an empty array and for a grid with no unseen hits, and false when any tile still has an unseen hit.